When the exhibitors list loads right after the app starts, the local store may not have finished initializing. Reads or syncs can then fail or come back empty. Exhibitor loading should always wait until the local store is ready, so the list is reliable from the first call.

In the `ExhibitorManager` private constructor, `client.SyncContext.InitializeAsync(store)` is called and its task is discarded. The constructor then goes straight on to `GetSyncTable<Exhibitor>()`. Nothing ever waits for initialization. A `GetExhibitorsAsync` call made soon after the singleton is created can sync or query before the SQLite store is set up. A constructor can't await, so I'll keep the returned task in a private `initialization` field. I'll await it at the top of the try block in `GetExhibitorsAsync`, before the connectivity check and sync. Awaiting an already-completed task is cheap, so later calls pay almost nothing. Because the await sits inside the try, an initialization failure probably goes to the same exception handling that is already there, though I should check what that handler returns.

The Agenda, MessageInbox, Speaker and myAgenda managers have the same fire-and-forget pattern and get the same fix, so all the managers wait for the store alike. Any other method here that touches `exhibitorTable` directly, such as the sync routine, probably needs the same await; I'll check. A test should call `GetExhibitorsAsync` immediately after first accessing the manager and assert that it returns the locally stored exhibitors without error.